IState packet decoding fails when it navigates from a parent to the child chosen by the parent's decode key bits. It looks children up in a table outside the node and checks the wrong object for a shell. Decoding should follow the tree's own structure to the right child.

Today the decode loop reads the parent's key bits into tmpBits. It then looks them up in a separate children dictionary, casting the key to uint, and that lookup relies on the PacketDecode namespace. After that it runs "node as Shell" on the navigation node itself. The shell is the vertex, not the node, so that cast probably always gives null and raises the "vertex/shell issues" exception even when the child was found. The outside dictionary can also drift from the tree.

I will ask the node for its decode child keyed by tmpBits, and cast node.Vertex to Shell. Then the PacketDecode using can go. Behaviour on a miss stays the same: no matching child breaks out of the loop, and a non-shell vertex still throws. I still need to check that the node-level lookup accepts tmpBits' type, and I need to find callers that filled the old dictionary. A test should decode data whose key bits select an existing shell child, expecting no exception. It should also use key bits with no matching child, expecting the loop to stop cleanly.